In the fight, several things don't work yet. The sword's charge slashes, the long blade's charged slam and the glove's beam and bolt burst animate but never damage anything. Twin guns, which are held turned over in the hands, fire their bullets backwards. Map2 loads with none of its props: no crates, chest, tower, swamp, fence or camera zone. Some follow-up action animations also seem to be missing clips. The hunter's controls and Map2 should behave as the example game does, so the battle control and map tests can drive them.

Today the player builder gives the muzzles and the ordinary bullet, then calls Blanks(pl, "Fx/") for every other effect field. That means every skill effect, such as _skill12Effect or _skill16Effect, is probably an empty placeholder, with no Sword collider for the skill's damage to be written on. The skill fires and nothing is hit. I want each damaging skill's effect to be a real bullet whose Sword carries the SkillBullt tag, so it hits whatever it touches. The box should be 3 x 2 x 3, centred 1.5 in front of the player and 1 up. A small SkillHit helper can build that from Bullet and set BULLTSPEED. The slashes, the glove's beam and anything else that travels get speed 12. The long blade's slam (_skill16Effect) and the glove's bolt burst (_skill41Effect) get 0 and stay put. Bullt puts the bullet away after its lifetime, 1.5 s by the comment's account.

Which fields get a hit depends on the family. The sword ("") gets 12, 13 and 14, "longblade_" gets 16, and every other family, in practice the glove, gets 21 and 41. I set the fields by name through reflection on PlayerLogicManager rather than writing one assignment per family, which keeps the list compact. This only works if those are public instance fields. If they are not, GetField returns null, so I need to check them. The assignments must come before Blanks, and I should confirm that Blanks leaves fields that are already set alone rather than overwriting them. Any skill effect outside the list stays blank on purpose.

Twin guns (column 3 of the Gun table equal to "1") are mounted at (0, 180, 180). Their muzzle's forward therefore points back toward the hunter, which is why the shots go the wrong way. Rather than special-casing the hand mount, I pass a twin flag into Gun and turn the muzzle 180 degrees about x so it faces out again. The left-hand variant shares the row, so it gets the flag too. The lambda captures the foreach variable row, which is per-iteration in current C#, so each prefab sees its own row.

The clip loop currently skips any action whose enum name ends in "_NEXT". That is broader than intended: some _NEXT actions probably map to clips that do need building. Only the combo-chain clips ending in "attacknext" and "shootnext" should be skipped, so I test the clip name instead of the enum name. The existing rule for families with an underscore stays as it is.

Map2 also needs its props. Once the map is built, calling Props for m.name == "Map2" lays out the crates, chest, tower, music trigger, swamp, cure, fence and camera zone that the new props file describes. Tests should pin down several things: a sword, blade or glove skill lowers the spider's HitPoint by PlayerDamage * SkillDamage + SkillDamageAdd; a twin gun's bullets move away from the hunter and still hurt; and the sword can reach and break Map2's props from the start position.